The bullet cleanup script picks its behaviour by comparing weaponType against bare integers: 3, 4, 5, 6 and 7. A reader cannot tell which weapon each number means without looking elsewhere, and comments like "Weapons 3 and 5" have to be trusted. A few local names are also confusing. The name BallHealthSystemsForDestroying actually holds the transforms to damage, and aIManager is oddly cased. The wanted outcome is that each weapon branch names its weapon, the confusing locals read clearly, and gameplay stays exactly the same. That way the code is easier to review and safer to extend.

Right now CleanUp branches on weaponType in several places. Start sets dontTrigger for 3 and 5, then builds the arc coefficients, picking acidShotH unless the type is 3. Update does the same choice between acidShotDeltaTime and grenadeShotDeltaTime. The trigger handler checks for 6, which passes through walls except gravi walls. It then checks 7 for plasma, 5 for acid, 3 for grenade and 4 for rocket. Only the grenade branch carries a comment saying what its number means. All the others rely on the reader knowing the mapping.

The project already has a WEAPON_TYPES enumeration. From the values the branches pair with, I read the members as GRENADE for 3, ROCKET for 4, ACID for 5, GRAVY for 6 and PLASMA for 7. That pairing comes from the branch bodies: the acid prefab sits under 5, the plasma explosion under 7, the gravi-wall check under 6, and the explicit "//grenade" under 3. I should confirm the enum's numeric values before relying on them. weaponType is an int field that also indexes arrays such as BulletsLifeTime in the networked counterpart, so I keep it an int. Each comparison casts the enum member to int, which avoids changing the field's type and touching every caller and serialized value. Converting the field to the enum would be cleaner in theory, but the int also serves as an array index and is likely set from outside. That makes it a broader change than this cleanup wants.

NetCleanUp duplicates the same magic numbers in its Start, its Update and its trigger check for 6. I update it the same way so the two scripts stay consistent. While I'm touching this area, I also rename the confusing locals. BallHealthSystemsForDestroying becomes ballsForDamage, which matches getBallsForDamage. aIManager becomes aiManager. In Start, the temporary h is only assigned into cOfHighShoot, so I read transform.position.y there directly. The surrounding sibling scripts get the same kind of treatment. RespawnScript gets clearer loop and local names, and DatabaseInterface gets a named score code instead of 32. These are naming changes, except that RespawnScript also drops the (IEnumerable) casts on its new Array(...) calls.

The edge cases are about preserving semantics exactly. The arc selection uses "!= GRENADE", not "== ACID". That means any type in dontTrigger other than grenade takes the acid values. Since dontTrigger only admits grenade and acid, the result is the same either way. I keep the expression shape unchanged rather than flipping it to "== ACID", because that would quietly change which branch unknown values take in the ternaries. I also keep the "? true : false" form as it is and avoid broader rewrites in this pass. That keeps the behavioural surface zero.

There is one thing to double-check. The comment still mentions "Weapons 3 and 5" and "Weapon 6". Those remain accurate if the enum values match, so they can stay. A stale comment is only a risk if the enum does not line up with those numbers, which is one more reason to verify the enum first.

For testing, the aim is to pin down that nothing moved. Fire each weapon type and confirm the following. Grenade and acid still fly the arc using their own height and delta time. Grenade and rocket still apply area damage through getBallsForDamage. Plasma still spawns its explosion. The gravi type still ignores ordinary CollidingWall and stops on WallsForGravi and balls, in both the local and the networked script. A simple assertion that (int)WEAPON_TYPES.GRENADE == 3, and likewise for the other four members, would catch any mismatch directly.